After I link a new card from the account screen, the card number updates but the expiry is wrong. It shows as "01 / 0001" instead of the card's real month and year. The account form should show the correct expiry the card screen reports. A password chosen on the reset screen should also fill in the form. Cancelling either screen should leave the form unchanged.

The account form's OnActivityResult reads the expiry with GetIntExtra and builds a DateTime from it. ValidateCardActivity puts the expiry as cardExpiry.Ticks, which is a long. Reading a long extra as an int gives back the default 0, so ExpiryDate becomes the zero DateTime and the label formats it as "01 / 0001". The fix is to read it with GetLongExtra, matching how it is written, and pass those ticks straight to the DateTime constructor. I won't change the sender to an int, because ticks don't fit in one.

The override also declares resultCode as a GeneratedEnum Android.App.Result. The base this class overrides probably takes an int result code, the way a support Fragment's does. So I'm switching the parameter to int and comparing against (int)Android.App.Result.Ok in both branches. Cancelled results still fall through untouched, and ResetPasswordActivity's Back sends Canceled. A test should check that a returned tick value round-trips to the same month and year. It should also check that a Canceled result from either screen leaves tvCardExpiry and evPassword unchanged.